Logging in can leave the manager's error dialogs switched off for good: if enumerating users fails right after connecting, the method bails out without turning them back on. The same early exit exists in a second connect path. When the server is unreachable and the offline database also fails, the message pairs the server's error code with whatever text is current after the local attempt, not the server's text. And one method reports failure even when it finishes normally. All three should behave consistently.

Both connect paths set SACMgr.ShowErrorMessage to false before the try block. Every exit restores it except the early return after SACMgr.EnumUserWithDelete() when ErrorCode is non-zero. The comment even calls out those two returns as exceptions. After such a failure, any later manager error would stay silent. The simplest fix is to set the flag back to true right before each of those returns. A finally block would also work, but the method sets the flag at specific points, including before MessageBox.Show in the fallback branch. So I keep the existing explicit style and update the comment to say every exit restores it.

In the server-unreachable branch, nErrCode is captured from SACMgr.ErrorCode before the local fallback runs. The text, though, is read from SACMgr.ErrorString only after the local connect fails. That attempt probably overwrites the string, so the code and text can disagree. I capture ErrorString next to nErrCode and use that saved value in the formatted message, and I adjust the comment to mention text as well as code.

Near the end of a later method, the final path sets user.IsLoginReady = true and user.IsEnable = false and then returns false. That looks like the normal completion path, so it should return true. Callers that treat false as failure still need a look, because they may have been working around this.

Tests should pin down three things. ShowErrorMessage is true after an EnumUserWithDelete failure in both paths. The fallback dialog shows the server's code and server's text. The method ending in that block returns true.